Saving a composed paper, or filing a paper document from disk, breaks at the first step: writing the header row into paperInformation. That table now has one more column after the six values we supply, so the write no longer lines up with it. Both ways of saving should work again: the six header fields (paper ID, teacher, course, suitable specialty, test type, paper time) land in their own columns, the extra column is left empty, and the follow-on writes go ahead as before.

Both `insertPaperInfo` and `set_Paper` build "insert into paperInformation values(...)" with six positional values and no column list. That only works while the table has exactly six columns in that order. The table now has a seventh column at the end (the test expects a trailing DBNull when it reads the row back), so the bare insert probably fails on a value-count mismatch. Whatever `setData` returns then reaches the caller, and the paper is never stored the way it should be.

I will name the six target columns in both statements: paperID, teacherID, courseID, suitSpecialty, testType, paperTime. Appending a literal NULL to the value list would also run, but it still ties us to column order and would break again the next time the table gains a column. The `paper` insert in `set_Paper` already names its columns, so this brings the header insert in line with it. The value expressions and the `sqlText` escaping stay as they are. This only works if the new column allows NULL or has a default, which still needs a look in the schema. The other business-logic class builds the same two statements with `EscapeSqlText`, so it gets the same fix, or the two copies will drift apart.

A test should compose a paper and call `insertPaperInfo`. It should assert the result is "数据写入成功" and that the stored row's ItemArray is the six values followed by DBNull. It should also check that paperTitleNumber holds each title type with its count for that paperID. For `set_Paper`, it should save a small byte file under the next paperID and confirm that PaperContent reads back byte for byte.